The schematic page handlers still refer to shape types by names that no longer match how the rest of the drawing code identifies shapes. Click hit-tests, the shape delete/input/change handlers and the check that ends right-angle tube input must recognise the shapes the schematic actually holds. Those shapes are right-angle polyline tubes and control wiring, image-based units, and grouped free text and comments. Without this, clicks on tubes and units, tube editing and deletion, and the end of tube drawing do not behave as intended on the schematic page. The handlers need to match the other wrapper code again.

The schematic wrapper identifies shapes through `SdoShapeTypes` in several places. The mouse-down handler snaps the world point to a 10-unit grid and calls `SearchSdoShapeEx` to find a refrigerant tube, an outdoor unit on the unit layer, or a control wiring line. Text-input mode hit-tests the free-text layer. The shape-event handler branches on `sh.ShapeType` for delete, input and change. `_sdoActivePage_ShapeQueryContinueInput` stops right-angle polyline input when the last point lands on an existing polyline. All of these use `Polyline`, `Image` and `Group`.

The sibling drawing and schematic handlers now use `ポリライン`, `イメージ`, `グループ` and `直角ポリライン`. They no longer use `Polyline`, `OlePicture`, `Symbol`, `Line` or the `dsSdo...Shape` names. That probably means the English names are no longer the members `SdoShapeTypes` exposes. I still want to open the enum to confirm it. Either way, this file has to use the same names, or it will not build or will test against the wrong kind.

The choice that needs thought is which polyline kind to use. The drawing wrapper maps its tube searches to `ポリライン`. The schematic is different. Its own continue-input handler only acts when `_sdoActivePage.ActionMode` is `SdoActionModes.直角ポリライン`, so tubes and control wiring on this page are drawn as right-angle polylines. The schematic valve checks elsewhere also move to `直角ポリライン`. So every tube and wiring search here, the `Polyline` case in both the delete and change branches, and the search inside the continue-input handler all become `直角ポリライン`. If I mapped them to `ポリライン`, nothing on this page would match. Clicks on tubes would fall through, and editing a tube would no longer clear its size text. Units become `イメージ`, which fits the `CType(sh, SdoImageShape)` casts that follow. Free text and comments become `グループ`.

I keep the rest of the logic unchanged. The grid snapping, the `e1` classification (0 nothing, then outdoor unit, wiring as 3), and the `TypeOf ... Tag` checks stay as they are. So does the rule that the size text and comment are removed only while the comment is still registered, with `tb.SizeText` cleared either way. The `Group` change case and the text-input hit-test have empty bodies, and I only rename their type. I use plain enum member references, not a name-based lookup. That keeps the compiler checking every site.

There are edge cases. A schematic tube might be stored as a plain polyline, perhaps from older pages or from copying across pages. It would then stop matching, and that is worth checking against how tubes are created. The continue-input search uses `ReservedLayerKeys.None`, so control wiring of the same kind also ends tube input. That behaviour is unchanged. The `Group` case of the change handler must still only react to a `Comment` tag.

I also need to search the project for any remaining English `SdoShapeTypes` members, especially other partial files of `PPGDSSdoWrapper_Schematic`. Tests should pin down several things on a schematic page. Clicking a tube must return its `Tube` tag. Clicking an outdoor unit and then a control wiring line must give the expected `e1` values. Deleting and inputting an outdoor unit image must reach the `OutdoorUnit` branches. Editing a tube must clear its size text. Right-angle input must stop when it ends on an existing tube.